Store table validation fails when two pages use the same Cristal group, and it also fails on any second validation pass because the Cristal lookup keeps entries from the previous pass. Validation should succeed in both cases, with the later page winning a shared group.

Right now OnAfterValidate walks Static.Instance.Container, and for each page that passes the type check it calls CristalTree.Add keyed on Select.Cristal.Value. Dictionary.Add throws on a duplicate key. So any two pages that share a Cristal group blow up validation. Nothing ever clears CristalTree either, so re-running validation re-adds the same keys and throws even with unique groups. I fix both at once. I clear CristalTree at the top of OnAfterValidate so each pass rebuilds it from scratch. I switch to indexer assignment so a later page simply overwrites an earlier one with the same group.

I considered skipping duplicates or reporting them as a validation failure. The indexer gives last-wins behaviour without new error paths, which is what we want. Tests should cover two things. Running validation twice must not throw and must leave one entry per group. Two pages with the same Cristal value must leave the later page in the tree.